The tests for the general-data modification request page don't cover two everyday paths. Nothing checks that a new boundary (colindancia) row entered on an existing request is saved. Nothing checks that creating a brand-new request through the insert mode of the page adds a record. Both paths write to the database, so they could break without anyone noticing. I want tests that drive the page the way a user does and then confirm what lands in the tables. The boundary row should get the next number, and a submitted new request should show up as one more row.

The test class already drives the page through TestRoot.Request and TestRoot.Submit and inspects the results. One existing test checks that a failed add shows "No se pudo agregar el registro." and doesn't echo the entered street "Av. Tulum" back into the HTML. So the failure side of saving is pinned. The success side of the two main write paths isn't: adding a row to the Gridcolindancias grid in update mode, and inserting a whole new request in insert mode.

For the boundary grid, I open the page with the "UPD,MCANCUN,5" parameters and post the ENTER event with values for the first grid row. The row gets orientation "N", measure "12.50" and description "Calle 5". I also send the row's modified flag, W0001nIsMod_106_0001, set to "1", and the row count, W0001nRC_Gridcolindancias, set to "1". Without those the page probably ignores the row. I check the stored data by asking TestRoot.Scalar for one concatenated string of id, orientation, measure and description from AL23SolicitudModificacionDatosGeneralesColindancias. One string pins every column in a single assertion. The expected measure is "12.5", not "12.50", because the database stores a number. The id I expect is 1, which pins the "next number" rule for a request whose grid is presumably empty in the seed data. The query doesn't filter by request, so this also assumes the table starts empty. That needs a look in the fixture.

For insert, I open with "INS,MCANCUN,0" and fill every field the form seems to need. Those are the new id 6, the subtype and population/regime/tenure/condition keys, country MX, state 23, region, district, municipality 005, locality and colonia 0001, plus street, number and deed text. The keys have to match catalog rows the seed data presumably holds. Otherwise the insert fails referential checks and the test would be measuring the wrong thing.

The insert assertion is a count of 2 on AL23SolicitudModificacionDatosGenerales, as a long. That assumes the seed holds exactly one request. I prefer the count to checking the response HTML, because it proves the row was actually stored. No production code has to change. Only these two facts are added to the existing test class.